When the player touches the level's finish trigger more than once before the next level loads, the finish sequence runs again. The sound and particle effect replay, and another load is scheduled. The finish should happen only once per level so the transition stays clean and predictable.

Right now OnTriggerEnter2D calls levelFinisher whenever a collider tagged "Player" enters. That trigger fires on every entry, so a player who bounces out and back in before the scene changes runs levelFinisher again. The log prints, finishSource and finishEffect play again, and the rest of levelFinisher probably schedules another scene load. The existing comment already says a second touch schedules another load. Nothing records that the level is already done.

I'll add a bool field, hasFinished, and set it in levelFinisher right after the log line, before the sound and effect play. OnTriggerEnter2D will check it alongside the tag. Disabling the collider would also work, but it touches other components and depends on order. A field on this script stays local and obvious. The flag resets on its own when the next scene loads this object again.

A test should enter the trigger twice before the load. It should see one log line, one play of the effects and one load.